In the octal conversion helpers, the local variables that hold the decimal result are named misleadingly: binNumber and hexString. Anyone reading the code is led to think they hold binary or hex data. They should be renamed to describe what they hold, with no change in behaviour.

OctalToDecimal walks the octal digits of the long input. It multiplies each digit by a growing power of eight and adds the product into a variable called binNumber, then converts that to a string. OctalToDecimalSimple parses the input's string form in base 8 into a variable called hexString, and returns it formatted in base 10. Both variables end up holding the decimal value, so the names contradict the method names and the return values. That confusion is the whole problem. The digit loop, the exception handling and the return formatting are all fine.

I'll rename both locals to decimalNumber and touch nothing else. Renaming keeps the edit trivially reviewable. Wider cleanup, such as the empty catch blocks, belongs in a separate change. The misleading name binNumber also sits in a sibling converter, and a vague name, stringvalue, sits in the hex-to-decimal path, so I'll rename those alongside for consistency. A test should pin down that known octal inputs, such as 17 giving 15 and 0 giving 0, still produce the same strings from both methods.